The general-data model stores its settings in private fields and raises its change events through members whose names are opaque strings, such as Mtc4Qq1mGP, ojY4mU4cvP, GITyKJhDj2 and lVxy3y8BHs. A reader cannot tell which setting a field holds or which event is being raised. That makes the setters, and the record-loading code that fills the same fields, hard to review and easy to get wrong. Every backing field and both events should carry descriptive names that match their properties, and behaviour must stay exactly as it is.

Each public setting in this model, such as JuegoDeCaracteres, Comentario, TipoDeInformación, UrlBase and the DecimalesDe… counts, follows the same setter pattern. The setter compares the new value with its backing field and returns early if they are equal. Otherwise it records an undo step through Documento.DeshacerRehacer.PropiedadModificada while the field still holds the old value, then assigns the field and sets Documento.SeHaModificado. It notifies the view and raises a change event. The decimal settings also raise a second, decimal-specific event before the general one. None of that logic is a problem. The problem is that the fields and events have meaningless names. Reading the setter for Comentario, I have to trust that ojY4mU4cvP really is the comment.

The fix is a pure rename. Each field gets the lower-camel form of its property: juegoDeCaracteres, comentario, tipoDeInformación, urlBase, decimalesDePartesIguales, decimalesDeMediciones, decimalesDeRendimiento, decimalesDePrecios and so on. The two events get names that say what they report. I considered wrapping the fields in helper methods or folding the repeated setter pattern into a shared routine, since the code clearly invites that. I'm not doing it here. Changing structure and names together would make it much harder to confirm that the undo-before-assign order and the decimal-event-before-general-event order stay exactly as they are. A rename keeps every setter's behaviour identical.

The class is probably split across several files. The record-parsing code writes to the same fields, for example the character set, the comment and the version. Other pieces hold DecimalesDeMultiplicador and Divisa, which invoke the same two events, and CalcularFianzaSobreVolumenRCD. All of those must switch to the new names in the same step, and so must the field and event declarations themselves, or the build breaks. Some setters here, such as DecimalesDeMagnitudes and DecimalesDeFactorDeRendimiento, only touch the events in the parts I'm editing, so their field reads and writes still need checking. Several comments still cite lVxy3y8BHs and GITyKJhDj2 by their old names. Those are worth a look so the prose stays consistent.

The rename has edge cases. The properties are marked JsonIgnore, so the backing fields may be what actually gets serialized. If they carry serialization attributes or are picked up by convention, a new name could change the stored keys and break loading of existing documents. That needs checking before I rename, and if it applies the serialized name has to be pinned explicitly. Short names like comentario could also collide with locals or parameters in other parts of the class. In the parsing code, a field being assigned in the same expression as an out variable of the same name would no longer refer to the field, so any such spot has to be reworded or qualified. tipoDeInformación contains a non-ASCII letter. C# accepts it, and the property already uses it.

Anything that subscribes to the events by their old member names, through reflection, the designer or other classes, has to be updated too. nameof(this.X) calls refer to the public properties and do not change, so the property names passed in the event arguments stay the same.

A test should pin down that behaviour is unchanged. Assigning the current value records no undo step, leaves SeHaModificado untouched and raises nothing. Assigning a new value records one undo step whose message holds the old and new values in that order, and undo restores the old value. For the decimal settings, the decimal-specific event fires before the general one, with the same old and new values. A document saved before the rename should load with the same character set, comment and decimals.